The closet "use" action in ClosetPrefab sends its ClosetRequest (type 4) under the old packet type MYROOM_CHANGE_CLOSET. The packet type names have been revised across the client. Both send paths must use the current closet update type so that using a closet, with or without the expired-closet warning, keeps working and the client builds against the new names.

ClosetPrefab sends a ClosetRequest with type 4 and the closet's closetID in two places. The first is inside the Popup_TwoBtn confirmation, when the "UseClosetExpiredAlert" prompt is shown. The second is the plain else branch. Both still pass Packet.Type.MYROOM_CHANGE_CLOSET. Other client code is moving to revised Packet.Type names: USE_ITEM_REQ, REQUEST_GET_POST, SET_GAME_SETTING, BUFF_REMOVED. The closet request probably follows the same pattern, and its type is now called CLOSET_UPDATE_REQUEST.

I'll rename the type in both branches and leave the payload alone: the same type value, the same closetID and the same confirmation flow. I won't add a wrapper or an alias, because every other renamed call site simply switches to the new enum member. I still need to check that no other closet sender or packet handler uses MYROOM_CHANGE_CLOSET. A test should confirm two things: both branches send CLOSET_UPDATE_REQUEST with type 4 and the right closetID, and the expired path sends only after the popup is confirmed.